The server handler for FilterUctddde recognises the type and search filters only under the ad-hoc ids filtrTyp and filtrHledej. Those sit as implicitly numbered members after aktivita = 8, so their numbers depend on declaration order. The type and search filters should be handled under the regular filter ids, typ and subrada.

Today the switch handles two cases by these names. For filtrTyp it parses the value with GInt16.Parse, and that choice only picks the source tables, never a where condition. For filtrHledej it adds nothing when the value is empty and avoids a LIKE when the value is a list. Both names are trailing members with no explicit value, so their number depends on where they are declared. Across the interface enums, many such appended implicit members are being dropped. I'd rather point these two cases at typ and subrada, the members the enum already defines, than keep a second id for the same meaning.

Once filtrTyp and filtrHledej go, filtrCisloOd and filtrCisloDo stay implicit, so their numeric values shift. Any caller that sends raw numbers for those still needs a look. Other server handlers that use the dropped members in other enums probably need the same change.

A test should pin down four things. typ chooses tables and adds no condition. An empty subrada adds nothing. A non-empty subrada adds its condition, and a list value gets no LIKE. The CisloOd and CisloDo bounds still reach the builder.